The grid mesh component misses meshes that sit below z 0: points under such a mesh aren't sampled, so the output is wrong or empty. A plane lowered to around z −10 should be sampled straight below each grid point, just like one above zero.

Today each sample casts a `Ray3d` from the grid point `sqPt` straight up along +Z. So `Intersection.MeshRay` only finds geometry above that point. Any part of the input mesh lower than the grid points is missed and ends up on the miss path. That is why a surface moved below zero is not sampled.

I'll keep one upward cast but start it below the mesh: at `sqPt`'s X and Y, with Z set to `bb.Min.Z - 1`. Every point on the mesh then lies ahead of the ray, wherever the mesh sits in Z. I could instead cast in both directions and pick a hit, but that doubles the intersection work and needs a rule for choosing between hits. The extra unit of margin also keeps the lowest face of a flat mesh away from the ray origin. That matters because the existing comment singles out a hit at t = 0.

Since the origin moves, I still need to check that the code after the cast builds the hit point from `raycaster` rather than from `sqPt` plus t. If it used `sqPt`, the sampled heights would come out shifted.

A test should lower the existing 3×3 plane to about −10 and check that every grid vertex gets its plane height.